The HaoTian tower cannot be played end to end from the city. A player should be able to open it from the city's HaoTian entry through its activity page, buy an explore token in its shop, and see the tower's token count rise at once. Exploring should then spend the token, add a book page, show a box's reward and the page progress. A further explore with no tokens left should be refused by the server. Today the tower window does not reliably show this state, so the flow cannot be trusted, and nothing checks it.

Right now the tower's activity handler in HaoTianTower only copies a few fields from the server's info, such as the experience addition. It does not copy the explore progress, the book pages, the page count that makes a free explore, or the player's explore tokens. So the window shows stale or empty values. When the haoTianToken attribute changes, HeroToolkit updates the stored count and returns the difference, but it raises no value-changed notice. A token bought in the shop therefore never reaches the tower's token label. The message also has no field for the HTTower_main row of the next explore, and the window needs that row as the cost it sends. Finally, ItemPathWindow.WindowNames lacks "HaoTian", so a window path aimed at the tower probably cannot open it. I suspect the activity page's guide button goes through that table, but I still need to confirm it.

I will fill the handler from the info's Has* flags, so a partial update keeps earlier values. I will add field 13 to the message for the next explore's row, with its size, write and parse cases. I will raise PlayerManager's NotifyValueChanged on the token attribute so the window recounts. I could have had the window poll the count every frame, or work out the next row on the client. But the window already listens for value changes, and the server already knows which row comes next, so I let the server send it rather than keep a second copy of that rule. Appending "HaoTian" to WindowNames keeps the existing indices unchanged.

Some edge cases matter. A new player holds no tokens, so the count after buying should be exactly one more than before. The first explore, row 1, must bring the server's count back to where it started. The second explore, row 2, with nothing left, must get the server's NoExploreTokens answer and not silently succeed. Page progress should read 1/3 after one explore, and the reward name should be one of the box's possible items.

The new test drives all of this but the refused explore through real clicks from MainWindow. It makes sure the player has at least 100 coins and buys item 1901 from store 19. It checks both OperateActivityManager's ExploreTicket and the m_CurrentExploreTokens text, then explores and checks the reward pop, the +1 book page, the item name, the 1/3 progress and the server-side token count. Then it sends a raw CSHaoTianExplore with cost 2 and expects the refusal. It finishes by closing back to MainWindow so later tests start clean.